The BuildingFloor tests never check the generated schema metadata: the table moniker, the column list, or the foreign-key relationship from the area unit-of-measure column to the unit-of-measure table. A regression in that metadata would pass unnoticed. Add coverage so the floor table's schema and relations are verified.

The BuildingFloor test class already exercises data values per column, for example asserting that a column's value is not a Version. Nothing checks what BuildingFloorBase.GetSchemaTable or GetFKRelationships report. Meanwhile, the code-table test for BuildingType loses its schema test, so schema coverage is probably moving to a table that has a real foreign key. A floor is the more interesting case because AREAUM points at another table.

I'll write one fact that does two things. First, it fetches the SchemaTable and asserts success, the fully qualified moniker "Welririx.AssetManagement.Building.BuildingFloor", and that AREAUM is among the column names. Second, it fills a fresh RelationPool and checks that success is reported. Then it picks the single relation whose FromKey is AREAUM and asserts that its ToProdFamAndTable is "AssetManagement.Building.BUILDINGUNITOFMEASURE". Using Single also pins that there is exactly one relation from AREAUM. The test needs System.Linq for Select and Single, so I should check that the file's using directives already cover it.